Every hook class repeats its own orig_/hook_ delegate declarations for Awake, the constructor and similar methods. The same signatures are copied across many classes and can drift apart. These declarations should each live in one place. Hook users should still reference them by the same names.

Right now PPhysSetTarAfterTime is a plain static class. It declares hook_SetTarget and orig_SetTarget, and also hook_Awake, hook_ctor, orig_Awake and orig_ctor. PSAPhysPositional, PPhysRotation, PRotationalShake and PRotatorLocal follow the same pattern. Each keeps its Awake, ctor, Update or Rotate delegates next to its events.

I want the common delegates declared once, outside these files, so every class has to become a static partial class. Then I drop the Awake and ctor pairs from this file. I keep SetTarget's pair here together with its note that skipping orig leaves the target unchanged. The Awake and ctor events probably still name hook_Awake and hook_ctor. Their other partial part must therefore declare them with the same names, the same nesting and the same Self parameter, or callers' code stops compiling. The other classes and the files not listed need the same treatment, each delegate declared exactly once.

A check should confirm that everything compiles without duplicate members. Adding and removing handlers on Awake and ctor should still reach HookEndpointManager with the same delegate types as before.